In the customer statement, a movement that has both a debit and a credit gets the wrong running balance: only the credit is applied and the debit is lost. Such a row should move the balance by the debit minus the credit, so statements match what the customer actually owes.

In the loop over the ACUK rows for a customer, a non-zero XREOSI sets balance to firstBal plus the debit. A non-zero PISTOSI then sets balance to firstBal minus the credit. Both branches start from firstBal, so a row carrying both values ends up with only the credit applied. The comment even describes this as intended. The fix is to make the credit branch subtract from balance rather than firstBal, so the two adjustments stack. That is smaller than merging both branches into one expression. It keeps the two zero checks and the rest of the loop as they are.

I still need to confirm that balance equals firstBal on entry to each row, probably because firstBal is set from balance after the update further down. If that holds, rows with only a credit or only a debit behave as before. The test should insert a row with debit 100 and credit 40 after the existing rows and check that its YPOLOIPO is 1310.40 after 1250.40, a net rise of 60. The earlier dates and balances should stay unchanged.